The quantity-edit forms in UI.Project.QuantityEdit no longer build. They still use the old QuantityType member names, such as TypeBill, TypeIndependentCharge, TypeProject and TypeItem, and they import the shared column-setting dialog from a CommonForm namespace that is no longer where it lives. The project cannot produce a working UI until these forms compile against the current quantity-type enumeration and the current location of the common forms. When they are brought back in line, adding bills, single fees, rations, materials and equipment, pasting, and column setup must all behave exactly as they do today.

This form's add and paste logic branches on QuantityBaseEntity.TypeID throughout. A bill or single fee gets its new sibling placed right after it. The project node leaves CombinationParent null. Only an item becomes the combination parent of a new fee. Pasting under the project node is restricted by node name, with "标准设计" accepting items and "其他" accepting bills and fees. Every one of these checks compares against QuantityType members like TypeBill, TypeIndependentCharge, TypeProject, TypeItem, TypeRation, TypeMaterial and TypeEquipment. The alias points at Base.BaseData.DefineEnum.QuantityType, and that enum now uses upper-case names, so none of these references resolve.

The sibling quantity-edit files are being moved onto the same names, so I should use the same mapping they use and not invent my own. There the project root is QuantityType.CATALOG, items are COMBINATION, independent fees are SINGLEFEE, and bills, rations and materials are BILL, RATION and MATERIAL. So TypeBill becomes BILL, TypeIndependentCharge becomes SINGLEFEE, TypeProject becomes CATALOG, TypeItem becomes COMBINATION, and the three resource kinds become RATION, MATERIAL and EQUIPMENT. Every comparison has to map one-to-one, including the compound condition in paste that checks a fee whose Parent is or is not a bill, and the q.Find predicates. Any slip there would silently change where pasted rows land. The comments still talk about "project node" and "item". They describe the tree roles, not the enum spelling, so they can stay.

The second problem is the import. This file pulls in global::CommonForm, but the shared dialogs now sit under UI.Project.CommonForm, which the other quantity-edit files also switch to. The column-setting call already uses the fully qualified UI.Project.CommonForm.FormSetColumn, so the using directive is the only reference that breaks. I will point it at the new namespace rather than delete it, because PopMessage is probably resolved through it and that still needs a check.

The FormSetColumn constructor call currently casts CombinationColumnFoumatList.Clone() with as DefineColumnFormat. With the dialog in its new home, Clone probably returns the typed list directly, or the constructor takes what Clone returns. Either way the cast is now wrong, so I will pass the clone straight through. I still need to confirm what Clone returns on the list type. An as cast that yields null would only surface later inside the dialog, so dropping it is better than keeping a cast that may be redundant or mistyped.

I considered keeping the old member names as aliases on the enum so this file could stay untouched. That would leave two vocabularies for the same values, while the rest of the module is already moving to one. A straight rename keeps every form consistent. I also will not change any logic while I am here. For example, paste dereferences curQuantity.Parent when the current row is a SINGLEFEE, and that stays as it is.

Testing starts with a clean build of the module. Beyond that, a few behaviours should be pinned down. Adding a bill while a bill or fee is focused should insert a sibling with the same CombinationParent. Adding a bill directly under the project node should give a null CombinationParent. Adding a fee under an item should set that item as CombinationParent. Pasting items under "标准设计" and bills under "其他" should succeed, and pasting an item or a bill onto a resource row should show "不能粘贴在此处！". The column dialog should also open with a copy of the current format list, and cancelling it should leave that list unchanged.